The NortaNix and EVDEREL libraries are no longer under the JalnoRen root namespace. They now sit at the top level. Files that still import them as JalnoRen.NortaNix or JalnoRen.EVDEREL and its sub-modules no longer resolve those names. These references need to match the new namespaces so the project compiles again.

This form imports JalnoRen.NortaNix along with JalnoRen.EVDEREL, EVDERELNumbers, EVDERELStrings and EVDERELDateTime. Those two libraries now appear as top-level NortaNix and EVDEREL. Every JalnoRen-qualified path to them therefore fails, and any unqualified member the form pulls in through those imports stops binding. The sibling files are being updated the same way, including aliased imports such as SU = NortaNix.SU and the SasBaseClasses imports. So this is one namespace move applied across the project. I could add a project-level import or an alias that maps the old prefix, but that would hide the move and clash with what the other files are doing.

The fix is to drop the JalnoRen prefix from only those five lines. JalnoRen.SasControls, SasInterfaces and SasBusiness keep it, because those still live under JalnoRen. I still need to check whether an EVDERELDateTime module really exists. Other files import EVDERELDates, so a wrong name here would surface as a missing namespace. A clean build of the project is the test that matters.